In OptionManager's low-resolution path, the value returned by ScreenResolutionStorage.OptimizeLowestResolution is held in a variable called `num`. That name says nothing about what the value means, and it decides whether the reduced resolution is applied. It should get a name that says what it is, so readers can follow the logic.

Right now the code calls OptimizeLowestResolution, which fills targetScreenResolution through an out parameter and returns a float. It then scales both sides of that resolution to 62.5%, truncated toward zero. Next to it, the comment says the reduced size is applied only when the returned factor is below 1. The branch that does this is gated by `num >= 1f`, with an empty true branch and the work in else. The name `num` forces a reader to go back to the call and the comment to see that this float is a resolution factor.

I'm renaming it to resolutionFactor, which matches the comment's own wording of "the returned factor". It is a local, so only the declaration and the one comparison change. Nothing else in the file or project refers to it, and behaviour stays exactly the same. Restructuring the empty if branch is tempting, but I'm leaving it alone to keep this a pure rename with no logic change. No new test is needed beyond checking that the code still compiles.